Tidy up a few spots in DbHandler where the code does needless work. Clone builds a throwaway handler before overwriting it. CheckForDuplicates carries a flag that never changes. A condition builder reassigns a loop variable only to append it. The goal is clearer code with unchanged behaviour.

Clone first does `new DbHandler()` and then immediately replaces it with `this.ShallowCopy()`. That runs a constructor for nothing, and a reader could wrongly assume the fresh instance matters. I can initialise dbh straight from ShallowCopy. The columnNames and _dbSetting deep copies that follow stay as they are. In CheckForDuplicates, retVal is set to false and is never written afterwards, at least along the paths I'm touching. The final return therefore always yields false. Returning the literal says that directly. I still need to confirm that the early returns inside the loops are where true comes from.

In the parameter loop, prmName is a local variable, not the foreach variable. Assigning GetParameterId() to it only so it can be appended is confusing. I'll append the call result to cndStr directly instead. GetParameterId is still called once per match, so any counter side effect is preserved. Each change keeps the same output, so existing tests on cloning, duplicate detection and the generated condition string should pass unchanged.